Two mapping problems need fixing. First, when the sensitivity switch is set to Hold, the second sensitivity set never takes effect on the sticks, and the Sensitivity dialog greys out the second-set boxes for Hold as if no switch existed. Only Shift works today. Hold should apply the second set the same way Shift does, and the boxes should be locked only when no switch is assigned. Second, an input mapped to an inverted Xbox D-pad direction does not press or release that D-pad direction on the virtual pad.

In the axis-processing section, each of the eight stick branches applies the second sensitivity value after deadzone handling. Left X and Y, in both their plain and inverted forms, are covered, and so are right X and Y. Each branch checks three things. SensitivitySwitchType must equal SENS_SW_TYPE.Shift. SensitivitySwitchStick must not be the opposite stick. SelectedSensitivity must equal SEL_SENS.Two. Because the first check names Shift alone, a config that uses Hold can never reach the second set, even when SelectedSensitivity is Two. The Sensitivity dialog matches that behaviour by disabling the X2 and Y2 boxes when the type is Hold, so both places agree that Hold means "no second set". That is the bug. Hold is a way of switching, not a way of turning the switch off.

The real meaning of "no switch" is SENS_SW_TYPE.Skip. So I will change the first check in all eight branches to "type is not Skip" and leave the stick and selection checks alone. I could list Shift and Hold by name instead. But the negative form states the real rule, which is that any assigned switch may select set Two. It also stays correct if another switch mode is added later. In the dialog, the four FullyLoaded handlers for left_X2, left_Y2, right_X2 and right_Y2 will lock on Skip instead of Hold, and the comments in the left_X2 and right_X2 handlers will be updated to match. The stick exclusion stays as it is: the left branches still exclude Right, and the right branches still exclude Left.

I still need to check how SelectedSensitivity becomes Two under Hold. The Shift path probably toggles it on a press. Hold would need to set it while the button is held and reset it to One on release. If that toggling code also tests only for Shift, this change will enable the sensitivity path but nothing will ever select set Two. I will trace where SelectedSensitivity is written before I consider the fix complete.

The D-pad problem is in the press and release paths for MappingItem.Types.XboxDpad. Both pass item.Target.ToString() straight to SetXboxDpadState. The Target for an inverted D-pad mapping probably prints as the direction name followed by " Inverted". SetXboxDpadState matches on the plain direction names, so an inverted target matches nothing and the virtual D-pad never changes. I will strip the " Inverted" suffix at both call sites so the press and the release send the same plain name. Targets without the suffix pass through unchanged, so ordinary D-pad mappings behave as before. Doing this at the call sites keeps SetXboxDpadState unaware of target naming. The alternative is to teach SetXboxDpadState the suffix, but other callers that already pass clean names would then carry an extra case for no reason.

There are some edge cases. Press and release must use the same stripped name, or a direction could be pressed and never released. Only the exact text " Inverted", with its leading space, is removed, so any other target text is unaffected. On the sensitivity side, a Skip config never reaches the second set, because the new condition fails for Skip. That matches what the dialog shows when it locks those boxes.

Tests should cover the following. With Hold and SEL_SENS.Two, the left-stick values are scaled by left_X2 and left_Y2 when the switch stick is Left, and the right-stick values stay on the first set. The reverse case should also hold. With Skip, the second set is never used, whatever SelectedSensitivity is. Shift behaves as it did before. In the dialog, the second-set boxes are enabled for Hold and disabled for Skip or for the opposite stick. Finally, an inverted D-pad target presses and then releases the matching direction.